Tests that hit the test database currently get a plain connection to an empty server. Nothing makes sure the Main tables, a current-year BOSA database, or the mobile banking and portal tables exist. So any test that touches real tables depends on someone having set up the server by hand. I want each test run to bring the test server up to the schema the program itself builds, once per run. I also want confidence that running the schema job a second time leaves the database unchanged.

Today Open() just returns new DAL(Settings) built from the connection details read in the static constructor. Nothing runs the schema job, so a fresh test server has no Main tables and no yearly database. Rather than maintaining separate test SQL, I'll run the job the way the program does. CreateMainDBTables goes first with "Main". Then, if GetFinancialYears for "BOSA" returns nothing, I'll save an OPENED FinancialYear for the current calendar year named "BOSA" plus the year. Next, CreateBOSAYearlyTables runs for every BOSA year. Last come the MBankingDBUpdate and MembersPortalDBUpdate minimum-required updates. The yearly database name should be a public static so a test can query its information_schema.

Running all of that on every Open() would be slow and would hide whether the job is really repeatable. So I'll guard it with a static flag under a lock and run it once per process. Xunit runs test classes in parallel by default, so I'll also turn off parallelization at the assembly level so tests don't race on the shared server. I'll keep CreateSchema public so a test can call it again directly.

The yearly table creation probably has to create and select its database before it builds tables there. It also needs the yearly tables the code uses, such as chartAccounts, so that file needs work too. The test should snapshot columns, indexes and the Main.MainAccount row count for the relevant schemas. It should check that key tables exist, run CreateSchema again, and assert the snapshot is identical. That pins down both completeness and idempotence.